Copying a patient profile drops its gestational age, and pre-screening changes the drugs the caller passes in by marking them as proposed. Profiles that hold the same drug twice need to screen correctly too. A copy should keep everything the profile holds, and screening should leave the caller's objects alone, so that profiles can be reused and accepted drugs added afterwards.

The broad profile test here does several things at once. It adds a null drug and expects the drug count to reach 7, so it quietly fixes how AddDrug treats null. It also checks that the result of GALRITIXProfile.CopyTo has an age of 25550 days and a null GestationalAge. Those copy checks assume the gestational age is not carried over. That is the behaviour I am changing, so the assertion should not stay here as a claim about CopyTo. I am taking the null-drug lines and the two copy assertions out of this test. The ID check on the copy and the error message check for DrugName stay.

The copy behaviour gets its own check in the pre-screen test. That test sets a gestational age, totals acetaminophen across a profile drug and a proposed drug, and expects CopyTo to keep the same GestationalAge instance. It also checks that the proposed drug's Prospective flag is still false after PreScreen. Duplicate drugs and custom categories move to a separate screening-profile test, so this test no longer has to cover every edge.